Several places in the job manager use one-letter local names such as x and c. In the job group's loop, x holds the background worker created for each job. These names hide what the values are and make the code harder to read and review. They should get names that say what they hold, and behaviour must not change.

In the job group, the loop over m_JobList creates a worker through MxThreadPool.createJobRunner for each job and stores it in a local named x. It assigns that worker to job.worker, turns on progress reporting and cancellation, wires the job's ProgressChanged and Completed handlers, and calls RunWorkerAsync with e.Argument. The name x says nothing, so I am renaming it to worker. The loop is small and self-contained, so a rename is enough and I am not restructuring anything.

The same problem shows up elsewhere. The DoJob methods keep a connection string in c, so that becomes connectionString. The thread pool keeps the result of Interlocked.Increment on m_activeThreadCount in x, so that becomes activeCount. In each case the value is used only inside its own block, which rules out clashes with fields or parameters. Nothing outside these methods should be affected. Because the logic is unchanged, a clean build is enough to check it. A clean build is the main thing to confirm.